Value conversion in the field-conversion routine mangles data. Byte-array fields come out as the quoted type name instead of the actual bytes. Decimal and double values lose their decimal point, so "12.5" becomes 125, and parsing also depends on the machine's culture. Byte fields should produce quoted hex of their contents. Decimal and double values should keep their fractional part and parse the same on every machine.

In the byte branch, convertedValue is set to the ASCII bytes of fieldValue and then passed straight into string.Format. That calls ToString on the array, so the text is the array's type name, and the existing comment even says so. I'll quote the hex of the bytes instead, using BitConverter.ToString with the dashes stripped. I cast convertedValue back to byte[] because the variable probably has a general type. The output stays wrapped in single quotes as before.

For System.Decimal and System.Double, the code strips commas and then strips periods before calling Convert.ToDecimal or Convert.ToDouble with no culture. Dropping the period turns every fractional number into a much larger integer. I'll keep the comma stripping, since commas are treated as thousands separators, and parse with CultureInfo.InvariantCulture so "." is always read as the decimal point. This probably needs a using for System.Globalization if the file lacks one. Values written with a comma as the decimal separator will still be misread, because the commas are stripped first. Tests should check that "1,234.56" gives 1234.56 under a non-English culture and that a byte field produces quoted uppercase hex.